Every piece that uses the Brownian drift moves exactly alike, or sits still, because nothing ever gives its random offset, turning axes or speeds any values. Each piece should get its own random drift when created, so groups of pieces look naturally varied.

BrownMovementData keeps rdmPos, rdmRot, rdmRotSpd, rdmRotVec and rdmRotSpd2 as internal fields, and GetPosition reads them. For example, it builds a rotation from rdmRot times Time.time times rdmRotSpd. Nothing in this class ever sets those fields, so they probably stay at their defaults. With zero vectors and zero speeds every instance gives the same result, and the drift does nothing. The fix is to fill the fields when the object is built. I am adding a public parameterless constructor that draws each vector from Utils.rdmVec with ranges of -1 to 1 on every axis, and each speed from Utils.rdm between 0.5 and 1.5. Speeds start at 0.5 so that no piece ends up almost frozen.

I set this up in the constructor instead of making every caller do it, because then no instance can skip it. I still need to check how Utils.rdmVec reads its six-float array (whether it is min/max per axis in that order) and whether Utils.rdm treats the upper bound as inclusive. A test should build several instances and check that each field lies in its range and that the values differ between instances.